The game-over screen code has accumulated small bits of clutter. Stray doubled semicolons trail the tween calls that pop in the three medal ticks, and the loop that fades in the result rows copies each text into a local variable that is used only once before it is thrown away. This noise makes the screen's animation setup harder to read and review. The wanted outcome is the same code with the clutter removed. Timing, easing, looping and fade behaviour must stay exactly as they are now.

At the moment, each of the three medal branches in GameOver sets its islist flag, increments nowMedal, and starts a DOScale tween on yess[0], yess[1] or yess[2]. Those tweens use delays of 2, 3 and 4 seconds with OutBack easing and call Yes on completion. Every one of those tween statements ends in a redundant empty statement, written as ";;" or "; ;". Further down, the row loop reads targetTextList[i] into a local nowText. It zeroes the CanvasGroup alpha on list[i], fades it in with a delay of 1+i*1, and then uses nowText exactly once to start a yoyo-looping Outline DOColor tween.

No bug lies behind this. The compiler ignores an empty statement, and the single-use local only adds a line. I will remove the extra semicolons and index targetTextList[i] directly at the one place it is used. I am keeping the loop as it is and not pulling the CanvasGroup into a cached local. That would be a different kind of refactor, and the aim here is to drop only what is truly redundant. The neighbouring scripts get the same treatment in the same pass: FlashEffect, the Garage purchase loop and CarPartItemsCtrl each lose a one-use local, and OrthoCameraSetter loses one that is apparently never read.

Behaviour should be identical. The tween targets, durations, delays, eases, loop modes and callbacks stay as they are, and so does the Outline colour. There are no edge cases, because nothing changes evaluation order or side effects. No automated test is practical for these tweens. A quick manual pass is enough: the ticks should still pop in at 2, 3 and 4 seconds, each row should still fade in a second after the one before it, and the outlines should still pulse.